The chart test helpers have grown two ways to drag. One is the stepwise Drag, which does not wait for the chart's 16 ms move sampling. The other is Gesture, which does. Tests also reset ActiveModifiers by hand before pointer input. This makes drag tests fragile and noisy. I want one drag helper that tests use everywhere, and no manual modifier resets.

Today the host offers two drag helpers. Drag fires MouseMove events straight through and pumps only at the end, so it never waits for the chart's 16 ms sampling of canvas moves. Gesture goes through MoveTo, which does wait, and it also sets Chart.ActiveModifiers from its own modifiers argument. Because Gesture leaves ActiveModifiers set after it returns, the view and selection tests reset it with `() => Keys.None` before their next gesture or wheel step. Several other helpers (Hover, CanvasPixel, the clicks and target parameters of Mouse and Key) have no callers left. So I'm folding everything into Gesture and removing Drag. MoveTo's button default becomes None, since hover is the common case. Gesture then passes Left explicitly for the in-drag steps. The panning check in the view tests and the break-edit drags switch to Gesture.

I'm dropping the manual ActiveModifiers resets. They probably only covered for an earlier Gesture that left modifiers set. That is worth confirming before each one goes, because a few of them sit before ZoomOutStep or wheel input rather than before a Gesture. The assertions themselves stay as they are. Panning still expects ScrollX to grow by exactly 100. The wheel still lands on row 2. The break edits still produce the same event log.